The Active Directory scan settings use enum member names that misdescribe what they mean. ADConnectionType has NetBiosDomainName, NetBiosForestName, DirectoryServers and LDAPServicePath. The first two are not limited to NetBIOS names. DirectoryServers holds one failover list, not several servers that are all scanned. ADScanScope.Tree really means "this domain and its child domains." These names confuse anyone who reads or extends the scanner or its settings. The members should be renamed so each name says plainly what the option does. Scanning behaviour must stay exactly the same for every connection type and scope.

The directory-entry builder branches on m_ScanSettings.ConnectionType with four cases. In the domain case it validates TargetName and resolves m_Domain. The ADScanScope.Tree check then decides between AddDomain, which walks child domains through the name filter, and adding a single entry for this domain only. The forest case adds every domain. In the server case, TargetName is a semicolon-separated list that is tried in order as failover, with the same Tree check repeated in its success path. The LDAP case takes a service path. The comments already describe the real behaviour better than the names do. DirectoryServers suggests all servers are scanned, which the comment explicitly denies. Tree hides that the scope is "domain with children."

I'm renaming the enum members themselves: Domain, Forest, DirectoryServer, LDAPService, and DomainWithChildren. I'm not adding mapping helpers or extra comments, because the names are the source of the confusion and every comparison should read correctly on its own. In this method the work is only substituting names in the four connection-type checks and the two scope checks. The control flow, validation of empty TargetName, and the AddDomain calls stay as they are.

The risky part is everything outside this method. The enum definitions need renaming, and any UI bindings, resource keys, or display text that use the old member names need updating. If settings are persisted by member name, for example as XML or JSON strings, old stored values would no longer parse. That still needs a look, and probably needs a compatibility alias or a migration. Numeric values must stay the same so integer-serialized settings keep working. A test should pin down that each connection type still takes its branch. It should also check that DomainWithChildren, in both the domain and server paths, still calls AddDomain while other scopes add only the single domain entry. Finally, it should confirm that previously saved settings still load to the equivalent members.